When a token edit field in the article data input holds its value as a single delimited string instead of a list of strings, the field's tokens are lost when the form is read. The entered tokens should be captured whether the value arrives as text or as a list.

Right now GetInformation casts tokenEdit.EditValue straight to IEnumerable<string>. If the control hands back a separator-joined string, that cast fails and tokenValues becomes null. A string is IEnumerable<char>, not IEnumerable<string>, so the cast cannot succeed. Whatever builds the TokenEditModel then sees no tokens, even though the user typed some. The control probably returns this string form depending on how its properties are set. I need to check that in the other places that set up the token edit.

I'll check for a string first and split it on tokenEdit.Properties.EditValueSeparatorChar rather than a hardcoded comma. That keeps the parsing in step with whatever separator the control is set to use. Splitting can leave blank or padded pieces, for example from a trailing separator or spaces after commas. So I drop empty entries, trim each piece, and drop any that end up empty. The old list path stays as the fallback.

Tests should cover a separator-joined string with spaces and empty segments, an actual list value, and a null value. That last one still gives null, as it did before.